Host commands such as "wizard", "mergeselected" and "debug" need to run later, on the dummy window's UI thread. The timer handler for this is empty today, so nothing runs. A command should run once, and if it throws, the error should be logged and not crash the host.

Right now ExecRibbonControl_OnTimer has an empty body, and no entry point takes a command. The AddIn class wants each command to run later on FormDummy's timer, so it needs a public method to hand over an Action. I'll store the Action in a field, set tmrExecRibbonControl's Interval to 1 and enable it. The tick then runs the Action on the window's thread, after the host's call has returned. This matches the existing tmrQuickStart pattern, which also switches itself off in its handler, so I'm not adding a separate thread or BeginInvoke.

In the tick, I disable the timer first, take the Action and clear the field, then run it. That way the command runs only once, even if it pumps messages or opens a modal form, and it may queue a new command itself. Only one command can be pending: a second call before the tick replaces the first. A null Action is skipped. Exceptions are caught and logged via Globals.Log.Error with dbgMODULENAME. Tests should check that the command runs exactly once, that a throwing command is logged, and that the timer ends up disabled.